When a merged declaration message is built from several groups, the final encrypted zip does not hold all of them. Each group's archive replaces the one before it, and later groups find their working folders already gone. The archive can also end up somewhere other than the path the method returns. I want one zip containing every group's output, written to the returned MesFilePath plus ".zip".

At the moment, Encry_zip runs inside the per-group block. It zips mesPathTemp into mesPathNew + ".zip" and then deletes both mesPathTemp and mesPathNew. So the next group starts from folders that no longer exist, and it rewrites the same zip name with only its own content. The comment on ImpNotExsit even says the flag feeds CreateNewXML for the remaining groups, which means a zip failure partway through changes how later groups are written. There is also a separate problem with paths. mesPathNew is built as mesPathNew + mesPath. The method, however, returns MesFilePath (base + mesPath) + ".zip", and nothing in this code keeps those two values equal.

My plan is to move the zip step and both Directory.Delete calls after the group loop, so they run once when every group has been written. I will also set mesPathNew directly to MesFilePath, so the archive is written exactly where the return value points. The in-loop throw for the compression failure stays where it is. The related generators in other files get the same restructuring, and they should stay consistent with this one. One edge case still needs a look: when there are no groups, mesPathTemp and mesPathNew may never be created, and the unconditional Directory.Delete would then throw. A test should run at least two groups and check three things: one archive exists at MesFilePath + ".zip", it contains every group's files, and no error is logged for the later groups.